Some local variables in this business-logic file have names that don't say what they hold. In the fitting loop, the "item_code" parameter is held in `papiItemCode`. In the size-range parsing, the parsed minimum and maximum sizes are `mil` and `mal`, which are easy to confuse and say nothing about their role. The wanted outcome is that these locals are named for what they contain, so the min/max logic and the unit conversion that feeds `PrimarySizeCriterion` read clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the BLogic code.

The method that builds a size criterion parses `minSize` and `maxSize` with `double.TryParse` using `NumberStyles.Any` and `InvariantCulture`. It writes the results into `mil` and `mal`. It rejects the range if either parse fails or if the minimum exceeds the maximum, returning null in that case. Otherwise it may overwrite both values with nominal mm-to-inch conversions. When `MyGlobals.rvt_Metric` is set it uses `NominalMMtoInchDoubleNoMapping`, otherwise `NominalMMtoInchDouble`. Finally it divides both by `FeettoInchFact` before constructing `PrimarySizeCriterion`. The names `mil` and `mal` differ by one letter and hint at nothing. A reader has to trace the `TryParse` calls to tell which is the lower bound, and a swap in the constructor call would be easy to miss.

I'll rename them `minValue` and `maxValue`, matching the `minSize`/`maxSize` inputs and the existing `okMax` flag. I keep the pair as two separate locals rather than restructuring into a tuple or a helper. The goal is readability with zero behavioural risk, and a straight rename keeps the parse, comparison, conversion and division order untouched. In the fitting loop, `papiItemCode` becomes `itemCodeParam`. That is consistent with the `Parameter` locals elsewhere, and it avoids clashing with the existing `itemCode` string it feeds. The "NA" check and the `bItemCodeIsNa`/`ok` logic stay exactly as they are.

Nothing outside these methods references the locals, so no callers change. The companion files get the same kind of cleanup. One of those changes looks more than cosmetic: it swaps which basis `xBasis` and `yBasis` hold and changes which of them is used in `AngleOnPlaneTo`, so `XYZ.BasisX` is still the vector used. It is worth a careful check that the computed angle is unchanged. For this file, a test should pin down several cases:
- a valid range yields a criterion with the same min/max as before in both metric and imperial modes;
- min greater than max returns null;
- an unparsable bound returns null;
- an item code of "NA" still yields `ok` false.